When the solution watcher publishes a solution update, nothing downstream reacts. The marker span provider of an open document is not invalidated, so markers can stay stale after the solution changes. The watcher should notify the package's own workspace publishing service, so the services subscribed to it refresh.

In its start, SolutionWatcher fills the IDE services it needs (solution build manager, Roslyn workspace through the component model) with ??= from the global service provider. It never sets publishingService, so that field is probably still null when the watcher publishes, and the update reaches no one. The class comment already says the publishing service is the package's own and comes from the package's service repository. So I fill it from Locator.OwnServiceRepository.RunTimeInstance by asking for IWorkspacePublishingService. I do not take it from the IDE's provider. I use ??= so that a value set earlier is kept, as the other fields do. I also drop the "(woven)" remark from the comment.

The same repository now builds RoslynCodeParsingService with its workspace service. The tests now override the options through the Catalogue. A test should create an EnhancedSpanProvider for an open document, call OnSolutionUpdated on the repository's publishing service, and check that Changed fires exactly once.